The Avalonia page display code needs a way to defer some work until a control has actually been resized. For example, a page adapter may need to reposition or rescroll once its new size is known. Today each caller would have to wire up and unwire a size-change handler by hand. A shared one-shot helper is wanted so this stays consistent.

The shared utilities class only offers small helpers such as the tolerance-based AreEqual overloads. It has nothing for running code after a layout pass. The new page adapter panel already tracks state such as _ignoreLayoutChange and _resetLayout, which suggests it reacts to layout changes. Avalonia controls raise SizeChanged with SizeChangedEventArgs, so I can hook that. I will add a static method that takes a Control and an Action.

The handler has to run only once. It detaches itself before calling the action, so an action that triggers another resize does not re-enter and the delegate is not left subscribed. To unsubscribe from inside the lambda, I declare the handler variable as null first and then assign it. This fires only on a real size change, so a control whose size never changes will never run the action. Callers must accept that. A test should resize a control twice and check that the action runs exactly once.